The batch key deletion code in the main left-top UI is hard to read. The coroutine that waits before each batch is called `https`, the method that deletes a batch has a misspelled name, and the variables are called `sss` and `pops`. None of these names say what they do, so anyone looking at the purge flow or its doc comments has to trace the code to understand it. I want these parts to have names that describe their job, with doc comments to match. Runtime behaviour, log output and file output must stay exactly as they are.

The current flow works like this. `delectsTa` walks from `start` up to 500 positions into `sss` and collects the keys into `pops`. It records the last index taken in `temp` and then advances it to the next start. If nothing was collected, it returns. Otherwise it calls `BigDB.DeleteKeys`. Both the success and error callbacks start the `https` coroutine. That coroutine waits one second and calls back into `delectsTa` with the new start. The error path also passes the failed batch to `writeTofileList`. The logic is easy to follow once you trace it, but the names hide it. `https` suggests networking and says nothing about waiting, and `delectsTa`, `sss` and `pops` carry no meaning at all.

I'll treat this as a pure rename. `https` becomes `WaitAndDeleteBatch`, `delectsTa` becomes `DeleteBatch`, `sss` becomes `keys` and `pops` becomes `batch`. The doc comment that mentions `sss` needs the same update. I could also tidy the "delect success" log text or rename `writeTofileList`, but that would change output, or touch a method used elsewhere. I'll leave both alone so this stays a readability change. The batch size, the one-second delay, the empty-batch exit and the error handling stay exactly as they are.

The coroutine is public, so before renaming it I need to search the project for other callers. That includes any `StartCoroutine` call that passes the method name as a string, because the compiler won't catch a broken string reference. Inside this class, the recursive calls and the `PurchaseOrder` entry point that uses `zhangdanlist` all have to switch to the new names.

Since behaviour shouldn't move, a test should pin down the batching the doc comment describes. With 1200 keys, `DeleteKeys` should receive index ranges 0..499, 500..999 and 1000..1199. The next call, starting at 1200, should collect nothing and stop without another `DeleteKeys` call. An empty list should stop right away. A failing batch should still be passed to `writeTofileList` while the chain continues with the next start index.